In the battle-choose screen, the code that loads an icon atlas and assigns it to a sprite calls the local variable `temp` in two places: once when a world item is set up and once when the town title banner is filled in. The name says nothing about what the value is. I want these locals to have a name that says they hold a `UIAtlas`, so the code reads plainly. Behaviour must stay exactly as it is.

In both places the code takes the asset that `UICommon.GetAssetFromDict` returns for "Icons/" plus the first icon entry. It gets its `UIAtlas` component, stores it in `temp`, and sets it as the atlas of a `UISprite`. That sprite is "world_pic" for a world item and "biaoti/biaoti_pic" for the town title. The next line then sets the sprite name from the second icon entry. The value is the atlas itself, so calling it `atlas` says what it is. It does not clash with the `.atlas` property, because that is reached through the sprite and not the bare name.

I could drop the local and assign inline, but the local keeps each line short and matches how the code nearby is written. So I only rename it. Each `temp` is scoped inside its own method, so the two renames cannot collide with each other. I still need to check that neither method already declares something called `atlas` further down. Nothing else changes: the lookup, the component fetch, the assignment order and the spriteName lines stay the same. No new test is needed beyond confirming the project compiles and that the world and town icons still show as before.